Two registration steps each build the email and confirm-email input area themselves: the text boxes filled from the registration, the localized "Email:" and "Confirm email:" labels, and the spacing. Any tweak to that area has to be made twice and the copies can drift. Both steps should share one definition and look and behave exactly as they do now.

Today GetMainContent in this step creates emailBox and confirmBox from Registration.EmailAddress and Registration.ConfirmEmailAddress. It then nests a two-row TableLayout with localized labels (strings 713 and 714) and 8×8 spacing. Another step's GetMainContent repeats the same block, adding only a EULA checkbox after it. Both steps probably derive from a common base class that already has helpers such as GetHelpContent, so I'm putting a protected helper there. It builds the two text boxes and returns the layout.

The step still needs its own fields, because it reads the boxes later for validation and message updates. So the helper hands them back through out parameters rather than keeping state in the base class. That way each subclass keeps ownership of its fields. Each call also creates fresh boxes, just as the inline code did.

Order matters. messageLabel still has to be created and placed before the email layout. In the other step the EULA checkbox still comes after it. The base class uses Eto.Drawing.Size fully qualified, so I need to check that imports still resolve. A UI test should confirm that both boxes are pre-filled from the registration and that the labels are unchanged.